The server dropdown in the connection setup form lists only machine names. Because of that, users cannot choose a named SQL Server instance on a host. Testing the connection can also fail or throw, since the background test reads form controls from a worker thread. Both should work reliably.

At present the loop over ServersDataTable puts only the "ServerName" column into cbAvailableServers. When a host runs a named instance, the combo shows the bare machine name, and a connection built from that entry points at the default instance instead. I'll build each entry as ServerName, plus a backslash and InstanceName when InstanceName is non-empty. That matches the usual server\instance form. A default instance has an empty InstanceName, so it keeps the plain name. A DBNull value also gives an empty string through ToString, so no null check is needed.

bwTestConnection_DoWork runs on a BackgroundWorker thread, but SetTestSettings probably reads UI controls, and WinForms forbids that across threads. Moving all of SetTestSettings out of DoWork would mean reshaping the worker. Marshalling the call with this.Invoke is smaller and blocks until it finishes, so Success and the settings are ready before ReportProgress. A test should check that a named-instance row appears as host\instance and that the connection test runs without a cross-thread exception.